The camt statement parser in the Bvr parsers has local names that don't say what they hold. Account statements are called "notification". The finance utils factory and postal account utils carry garbled names like "finanHells" and "postalAccHelpers". The bank transaction subfamily code is called "payment". The acceptance date is called "credit". The credit flag is computed through a needless integer. Anyone reading or reviewing this code has to decode these names first. I'd like the names to match what the values are, with the same parsing output and no behaviour change.

This parser walks BkToCstmrStmt.Stmt. Each element is an AccountStatement4, yet the lambda names it "ntfc" and ParseNotification takes it as "notification". That makes a statement look like the IBvrNotification objects the method returns, which is exactly the confusion to avoid here. The statements' Ntry collections are then flattened through ParseEntry.

Inside ParseEntry the names get worse. The factory from InterfaceProvider.Provide<IFinanceUtilsFactory>() is called "finanHells", and the object from CreatePostalAccountUtils() is "postalAccHelpers". In the per-transaction loop, SubFmlyCd from the bank transaction code domain is stored in "payment". AccptncDtTm from RltdDts is stored in "credit". That one is the worst case, because a date named "credit" sits next to isCredit and passes into the factory Create call right before processingDate and comptabilisationDate. The credit flag also goes through an int, creditIndicator, set to 1 or 0 and then compared with 0. That is just the boolean test of CdtDbtInd against CreditDebitCode.CRDT written the long way.

The fix is a pure rename plus folding the int into the boolean. The statement becomes "statement", the factory "financeUtilsFactory", the utils "postalAccountUtils", the subfamily code "bankTransactionCode", and the acceptance date "submissionDate". isCredit is assigned the equality result directly. I'll keep the method name ParseNotification so the call sites and the parallel parsers stay consistent; only the parameter changes. The sibling parsers in the Bvr and Notification namespaces have the same "ntfc"/"notification" and loop-variable habits, and one uses "credit" for its flag. They should get the same treatment so the code base reads uniformly. I'll check each of them for references I might miss.

Edge cases: the null-conditional semantics must not move. With the int, a null details or a null CdtDbtInd made the lifted comparison false, which gave 0 and so false. The direct boolean does the same, so a debit or missing indicator still counts as non-credit. Argument order in Create has to stay exactly as it is, with bankTransactionCode in the old "payment" slot and submissionDate in the old "credit" slot. A rename that reorders nothing is easy to get right, but that call is where a slip would change behaviour silently. The early return of an empty list for a null statement or null Ntry stays as it is.

For tests, existing parser tests should pass untouched. Still, a test should pin down that a CRDT transaction yields isCredit true, and that DBIT and a missing indicator both yield false. It should also check that the acceptance date, booking date and value date land in the three distinct notification date properties, and that the subfamily code reaches the transaction family field. Those are the points where a swapped argument would show up.